The button navigation code in ButtonSelectorStats uses vague or numbered loop variable names: `item` for the selection highlight loop, `button2` for the confirm loop, and `item` again for the child walk in GetAllButtons. That makes the intent hard to read. Loop variables should say what they hold: a button in buttonBank, or a child transform. ButtonSelector should get the same cleanup so the two near-identical classes stay easy to compare. Behaviour must not change.

The highlighting loop in ButtonSelectorStats does two things. It clamps index, then goes over buttonBank and enables FlashButton only on the object whose IndexOf matches index, disabling it on the rest. The confirm loop goes over the same list and starts the "FakeClick" coroutine on the matching object's Button, skipping objects that have no Button. GetAllButtons recurses through parentTransform's children. It collects any child whose name contains "Button" and is not already in the collection. The loop variables are called `item` and `button2`, and neither name tells a reader anything. The "2" suffix suggests a clash that does not exist, because each foreach has its own scope. That means I can use `button` in both buttonBank loops and `child` in the transform walk without any conflict.

I am only renaming, not restructuring. The IndexOf-inside-foreach pattern is quadratic and could be a plain indexed access, but touching it risks behaviour differences and belongs in a separate change. The rename stays local to each loop, and the comment about skipping objects without a Button stays where it is. ButtonSelector has the same loops, so I rename them the same way there to keep the classes parallel. A quick check in the scene is enough to confirm that highlighting, FakeClick on confirm, and depth-first button collection behave as before.